The request class carries a private singleton-select helper that nothing appears to call. It adds an unused code path to a class that is being tidied alongside other dead members, and it makes the database helpers harder to read. It should go.

Today c__ws_elrilin_request has a private static SelectInto. It wraps the SQL parts and inputs in a DBStatement, adds OutputInfo sized to outputs.Length, and calls PBSQL.Select on CurrentHandle() with the given transaction. Its comment warns that the outputs and types arrays must match the selected column count. That rule only matters if something calls it, and as far as I can tell nothing in the class does. Singleton selects seem to run through other paths, and the cursor helpers such as OpenCursor stay as they are.

Rather than keep it "just in case", I am deleting it outright. It is private, so only this class could reach it, and a search of the class is enough to confirm there are no callers. OutputInfo and CurrentHandle are still needed by the code that stays, so only this one method goes. No behaviour test applies. The check is that the class still builds and that no select path changes.